Several payment dialogs name their cancel/return key `simpleButtonCanael`, and its click handler `simpleButtonCanael_Click`. The misspelling makes the code harder to search and read. In this dialog the OK logic and the DYLK_PAY and ALIPAY_PAY lock-down both depend on that button, so a reader looking for "Cancel" can miss them. I want the button and its handler spelled correctly and consistently in every payment form that shares the name. The visible keypad and its layout must not change. The return key must behave as it does today, including how it is disabled for DYLK_PAY and ALIPAY_PAY.

In this dialog the return key is a DevExpress `SimpleButton` held in the field `simpleButtonCanael`. Its caption is "返            回", it sits at (0, 403) at 246 by 70, and its `Click` is wired to `simpleButtonCanael_Click`. According to its summary comment, that handler returns Cancel to the caller without recording anything. The button also carries logic beyond cancelling. On Load, when `payMethodTypeId` is DYLK_PAY or ALIPAY_PAY, the button is disabled along with `simpleButtonBackSpace` and `simpleButtonClear`. The OK path then checks `!simpleButtonCanael.Enabled` to decide whether to set `DialogResult = DialogResult.OK` on every press. So the misspelled name appears in the field declaration, the handler name, the Load lock-down, the OK decision, and the designer setup.

The problem is only the spelling, but it is spread across files. The same `simpleButtonCanael` field and `simpleButtonCanael_Click` handler also exist in the coupon-style dialogs, where the handler just calls `this.Close()`. Fixing one form leaves the inconsistency in place, so I'll rename it everywhere the name occurs, to `simpleButtonCancel` and `simpleButtonCancel_Click`.

I'll do a plain rename, not a lighter workaround. One option is to add a correctly named property that forwards to the old field. Another is to rename the field but leave the designer `Name` string alone. Either would leave two spellings in play, which is the confusion I'm trying to remove. The designer block needs the new name in several places: the field it instantiates, the comment header, every property assignment, the `Name` string, the `Click` subscription, and the `Controls.Add` call. Caption, font, location, size, margin, `AllowFocus = false`, and `TabIndex` all stay exactly as they are, so the keypad looks and tabs the same.

The delegate wiring is the main risk. `new System.EventHandler(this.simpleButtonCancel_Click)` has to match the renamed method, or the form won't compile. That's a useful safety net, but only for code references. The `Name` property becomes "simpleButtonCancel", so anything that finds controls by name string would silently stop matching. That includes `Controls.Find`, resource keys in a .resx, and reflection. I still need to search the project for the literal "simpleButtonCanael" and for any resource entries keyed on it, not just for compile errors. Any other forms that use the misspelling also need their designer and code-behind updated together. One of them keeps its field declaration and `InitializeComponent` in a separate designer part, so that part and the `simpleButtonCancel_Click` handler outside it have to move in step.

I'll also reread the conditions that depend on this button to be sure the rename doesn't change them. The OK path still tests `Enabled` on the same control. The DYLK_PAY and ALIPAY_PAY branches still disable the same three keys. Refused entries for other pay methods should still leave the dialog open. None of those comparisons change, only the identifier they reference.

For verification, the build must succeed, and a text search should find no remaining "Canael" in source, designer, or resource files. Behaviourally, a test or manual pass should confirm four things. Pressing the return key closes the dialog with Cancel and records nothing. For DYLK_PAY and ALIPAY_PAY, the return, backspace and clear keys come up disabled, and OK closes the dialog on every press. For other pay methods, the return key stays enabled. In the coupon dialogs, the return key still closes the form.